Achievement and task groups are looked up with bare integers: 1 for daily, 2 for weekly, 3 for lifetime achievements. The weekly rank size of 100 is typed out wherever it is used. The same numbers recur in player data refresh, static data setup, the task list, the main menu badge and the ranking screen. A reader cannot tell what each number means, and any later change to a group key or the board size means finding every copy by hand. These values should be named once and used by name everywhere.

In RuntimePlayerManager the login refresh uses index 1 of AllNotUnlockAchievements for the new day's tasks and index 2 for the new week's tasks. It also clears the matching lists in AllUnLockNotGetAchievements and AllUnLockAndGetAchievements. The generator for rival scores loops `i < 100`. Nothing in these lines explains those numbers. Only the nearby comments hint at them. StaticData, ActiveTaskListUI and MainMenu use the same 1/2/3 keys, and RankListUI writes 100 in several places.

I want named constants in a shared GameConst: DayTask, WeekTask, AchievementTask and RankCount. Every one of these sites then refers to the same definitions. The values must stay exactly the same. The dictionaries are keyed by these ints, and the achievement container is indexed with 3. So the constants have to be 1, 2, 3 and 100, or lookups will miss. I could turn the keys into an enum, but the dictionaries are `Dictionary<int, ...>` and data is loaded by int, so plain int constants change the least. RankListUI already has a RankType enum, so there I clamp and switch on RankType.Normal and RankType.Integral instead of 1 and 3. That assumes those members really hold the ends of the range, which I need to check.

One catch: RankListUI still calls `ShowData(99)` and shows the "99+" label. Those mean "one less than the board" and are display text, so for now they stay literal. Other files probably use the same keys and need a look as well. A test should confirm that the day and week refresh still clears the right lists, that the weekly board still gets 100 generated scores, and that the rank page arrows disable at the same ends as before.